In the text editor, the "Move to edit text" context-menu entries can append the wrong content. If a second document's context menu has been built before an older menu item is clicked, the older item appends the later document's content, not the document it was labelled with. Separately, choosing that entry on a Book document that is neither a book location nor book-localizable makes the click fail on a null reference. Each menu item should append exactly the document it was created for. For an unusable book document, the click should not fail.

Right now the handler that builds the context-menu entry stores the incoming ExtendCommandEventArgs in the shared field _documentToBeEdited. It then creates a MenuItem whose header names e.DocumentTitle. menuItem_Click later switches on whatever _documentToBeEdited holds when it runs. That is only the most recent request. Any menu built afterwards overwrites the field, so an earlier item's header says one document while its click appends another. The existing comments already admit this.

The fix is to keep the request with its menu item. I'll put e into menuItem.Tag when the item is built. At the start of menuItem_Click I'll cast the Tag back to ExtendCommandEventArgs and assign it to _documentToBeEdited. That way the whole switch body can stay unchanged and still read the field. I could capture e in a lambda instead, but Tag keeps the named handler and the existing subscription style, and it touches less code. I'll keep assigning the field in the builder as well, since other code may read it. Whether anything does still needs a look.

In the Book case, when the document is not a BookLocation, the code casts it to IBookLocalizable and reads ResourceLocation without a null check. I'll guard that read. A document that is neither type then leaves bookLocation null, the existing `if (bookLocation != null)` branch is skipped, and nothing but a line break is appended.

Tests should check three things. First, build menus for two different documents, click the first item, and check that the first document's content is appended. Second, a Book document of an unrelated type appends only a line break and does not throw. Third, a single menu still behaves exactly as it does today.